The struct that holds hue, saturation and value is named PickerColor, which hides that it is an HSV triple and reads like a picker-specific type. Give it a name that says what it holds, so colour-conversion code and the colour picker control read clearly.

Today the colour picker control converts the selected colour to a PickerColor through RgbColor.ToHsv, and it builds a PickerColor from the cursor position and the current value before going back through RgbColor.FromHsv. The struct is just an HSV triple: hue in degrees, saturation and value in whole percentages. The name ties it to the picker, though RgbColor's conversion methods use it too. I'll rename the type itself rather than add an alias or wrapper, so there's one clear name everywhere. No behaviour changes: the truncation in ToHsv and the cursor maths stay as they are.

The struct is serializable. If anything persists it by type name, renaming could break old data, so that still needs a look. Besides the struct and its constructor, RgbColor's FromHsv signature and ToHsv return must change, along with both uses in the picker control. While I'm there I'll tidy a few nearby names: the SelectedIndexChanged handler gets a name that matches its event, and I'll drop a redundant using and a redundant class qualifier on DoNewPalette. A test should pin the round trip, e.g. (255, 128, 0) giving (30, 100, 100), so the rename changes nothing.